The element-type picker dialog in the AF UI no longer lines up with the AFElementType enumeration it edits. The enumeration now probably names its members Boundary, Flow, Measurement, Node, Other, Transfer and None. The dialog still refers to the older BoundaryElement, FlowElement and similar names, and to Unknown. The dialog should build against the current names and behave as it does today. Each checkbox should show its own flag, the checked boxes should combine into the stored value, and picking all six should still be stored as Any.

The dialog does two things. On load, each of the six checkboxes is set by testing whether its flag bit is present in AFElementType, using a bitwise AND compared against zero. When the user presses OK, newValue starts from an empty value and ORs in the flag for every checked box. If AllPicked says the result is the full set, it is stored as Any rather than as the combined value. The full set is the protected constant kAllPicked, which ORs the same six flags together. All three places spell the flags with the older "…Element" names, and the starting value is Unknown.

The need is purely one of naming. The flags have short names now and the empty value is None, so every reference has to follow. I could keep the old names alive as aliases inside the enumeration, the way PIConnectionTypes maps PI_SDK onto None. That would leave two spellings for each flag and hide which one is current. I'd rather move this file to the new names and keep the enumeration clean.

The behaviour should not shift, so these cases need care. With no box checked, the result has to stay the zero value, now called None. That only holds if None really is zero in the enumeration, which I still need to confirm. kAllPicked must keep exactly the same six flags, or a full selection would stop collapsing to Any. The loading side only reads individual bits, so any other bits in AFElementType stay unshown, as the comment says. The comment above the OK-side checks still says the value "starts from Unknown". I should reword it to None so it doesn't mislead. I also need to check other callers of the old member names elsewhere in the project, and AllPicked itself, for any leftover references.

A test should pin down four things. Loading a value with a single flag checks only its box. Checking no boxes stores None. Checking a subset stores exactly the OR of those flags. Checking all six stores Any, not the combined flags. A further test could assert that kAllPicked equals the OR of Boundary, Flow, Measurement, Node, Other and Transfer, so a later rename can't silently drop one.